When a venue has both the Majestic and Revinate survey interfaces switched on, one survey run should leave a copy of the export on each server under the same name, lordalia__<venue>__….csv. Majestic's copy belongs in its files directory, and Revinate's belongs in its FTP root. Today the Revinate upload does not arrive under that name: the folder prefix meant for the Majestic SFTP server appears to carry over into the Revinate path. Each provider must receive its file where and as it expects, or its import will not pick the file up.

In the Majestic branch of the upload code, after the CSV is written, the code reassigns the shared filename variable with filename = "files/" + filename. It then calls sshCp.Put with filename + ".csv", and later with filename + ".done" for the marker file that holds byte_size. For Majestic alone this works, because both puts land in files/. The trouble is that filename is the name the whole run works from, not a copy local to the Majestic block. My guess is that the Revinate branch runs after Majestic in the same UploadSurveyFiles call and builds its remote name from the same variable. If so, it inherits "files/" and tries to store files/lordalia__… on an FTP server where that folder is not expected.

The narrowest fix is to stop changing the variable and put the prefix only where Majestic needs it. Both sshCp.Put calls then take "files/" + filename plus their own extension, and filename keeps its plain value for whatever follows. I could strip the prefix again after Majestic finishes, or give Revinate its own fresh name. Both are worse. The first still leaves a window where the variable is wrong. The second splits one logical name into two, and the requirement is that both servers get the same name. I still need to check the Revinate path and any other interface after Majestic, to confirm none of them relied on the prefixed value.

The ".done" file needs the same care. It has to sit next to the CSV in files/, so it gets the explicit prefix too; otherwise Majestic would see a marker with no data file beside it. The local fileToSend path is separate and stays as it is.

The test fixture has to serve both providers. The SFTP stub runs with a single GuestRevu user, so I add a second user with the Majestic credentials. The FTPClient.Configure map gains entries that send Majestic to the SFTP port and Revinate to the pyftpdlib FTP port. Revinate reads its username and password from SdlCache.Interfaces, so the test fills those in with the FTP stub credentials and clears them in finally, together with ActiveVenue and the event handler.

Timing is the subtle part. Majestic's transfers raise evUploadResult before UploadSurveyFiles returns, but Revinate's upload reports afterwards. If the test awaited the first message, it would pass on Majestic's success alone. So the handler ignores every message until a flag is set after the await returns, then completes a TaskCompletionSource, which has continuations running asynchronously and a 30-second WaitAsync bound. Which positional boolean in UploadSurveyFiles selects which provider is unclear from the names. The call has to turn on exactly Majestic and Revinate, and I will check that against the method signature.

The test should pin down four things. Revinate reports "File transferred successfully !". Exactly one lordalia__14__*.csv exists under the SFTP root's files folder, and it starts with "|Lerato|Dube|". Exactly one file matching the same pattern exists in the FTP root, with a name identical to Majestic's. The Revinate copy's content starts with the contact's name and email and the arrival and departure dates in dd/MM/yyyy order, which shows the data came from the seeded reservation. The test creates the files directory up front so the SFTP put has somewhere to go. Using Single on each lookup also catches a stray duplicate or a file that went to the wrong place.